In SwimRunner, TryGoDown and TryGoUp each declare a throwaway local set to true only so that CanGoDown or CanGoUp can be compared against it. This is noise that makes the two input checks harder to read. They should test the flags directly, and swimming up and down must behave exactly as it does now.

Today TryGoDown sets bCanGoDown to true and then tests CanGoDown == bCanGoDown, along with the isPress check on NavigActionSwim.UseByGame and !(TimeOnSwim > 0), before it calls SwimDown. TryGoUp does the same with bCanGoUp, isRelease and SwimUp. Both locals are always true and are never used again. So comparing a flag with them is the same as testing the flag itself, assuming CanGoDown and CanGoUp are plain bools, which the equality with a bool local suggests.

The fix is to drop the locals and test the flags directly in each condition. The input calls, the TimeOnSwim guard and the comment in TryGoUp stay as they are. I'm not reordering the conditions or caching the inputManager lookup, so the order of evaluation and the side effects stay exactly the same. Nothing else in the class needs to change. A test should confirm that SwimDown runs only when the key is pressed, CanGoDown is true and TimeOnSwim is not positive, and that SwimUp runs under the same rules with a key release and CanGoUp.